Removing a command from the undo history leaves the undo/redo position unchanged. If the removed command sat before that position, later undo and redo calls skip a command or act on the wrong one. After a removal, undo and redo should still reach the same commands.

Right now Remove takes _cmd out of context.Stack and raises NewUndoAction when that succeeds, but it never touches context.Index. Every entry after the removed one moves down by one slot. When the removed command's position is below Index, the command Index used to point at is now one slot lower. Index then lands one entry past it, so undo and redo go wrong. When the position is at or above Index, nothing before the boundary shifts and Index is still correct.

So before removing, I take the command's position with IndexOf. Only after a successful removal, and only if that position is strictly less than Index, do I decrement Index. I keep the comparison strict so that removing the entry at Index leaves the boundary alone. A command that is not in the stack gives a position that is probably -1. I check the result first so a failed removal never lowers Index. I considered rebuilding Index from scratch, but there is nothing else to rebuild it from, so the adjustment is the smallest correct fix.

The summary comment also needs updating, since it currently says Index is not adjusted. Tests should cover three cases. Removing below Index lowers it by one. Removing at or above Index leaves it unchanged. Removing a command that is not in the stack returns false and leaves Index untouched.